The biodiversity search panel in the data manager form (frmBioMonData) turns the user's choice on the filter tabs (name, species group, year range, IUCN status, source or a custom column) into a filter in the filters grid, then rebuilds the search report. That logic lives privately inside the form, so the monitoring map's search panel, which has the same kind of controls, cannot reuse it. Both panels should add filters the same way, without a second copy of the logic to keep in step. The data manager's behaviour must not change.

Right now the private add_filter in frmBioMonData reads the active tab of TabControl4 to choose a column name. It creates that column in SearchFiltersGrid if the grid has no matching column; Year always takes two columns, "Year (start)" and "Year (end)". It keeps every filter in row 0, so adding the same filter again overwrites the cell. It fills the value from TextBox1, from the selected TreeView2 node through get_details_from_node, from YearFilterGrid, or from the checked items of CheckedListBox2 and CheckedListBox1 joined with "; ". On the custom tab it takes the value from ComboBox3. It finishes by calling display_search_filters_report with the grid and WebBrowser2. The whole routine reaches the form's controls directly by their field names, and that is what ties it to this one form.

The monitoring map's panel needs the same behaviour. Copying the routine into that form would give two copies that drift apart. Instead I'll move add_filter into the shared module that already holds other general routines, and make it a Public Sub that takes the ten controls it touches as parameters. I'm keeping the parameter names identical to the current control names (SearchFiltersGrid, YearFilterGrid, CheckedListBox1, CheckedListBox2, ComboBox2, ComboBox3, TextBox1, TreeView2, TabControl4, WebBrowser2). That way the body moves over word for word and I don't risk changing its logic in the move. The generic names are ugly, but renaming them belongs in a separate change.

I did think about other approaches. One is a shared base form. Another is a user control that wraps the whole search panel. Either would be cleaner in the long run, but both mean reworking the designer layout of two forms. Passing the controls in is the smallest step that lets both forms call one routine. The doc comment will say it serves both the data manager's and the map's panel.

In frmBioMonData I delete the private copy and update all three callers: TreeView2_DoubleClick, the Enter-key branch of TextBox1_KeyPress, and ToolStripButton22_Click. Each one passes its own controls in the same order. The map form then needs its own handlers wired to pass its controls. I still need to check that its tabs are in the same order, because the routine picks the filter from the SelectedIndex values 0 through 5.

Some details carry over unchanged, and I want to keep them that way. The module sets Cursor.Current around the report rebuild, which works the same outside a form. Some existing quirks move along with the code, and this refactor deliberately does not touch them. The year check still clamps an inverted range to end..end after a message box. The checked-list loops start by reading index 0, so an empty list would fault. Reading ComboBox2.SelectedItem on the custom tab assumes something is selected. Any fix for these belongs in its own change. The weakly typed locals (counter, start_year as Object) and late-bound calls such as Columns.Item(counter) stay as they are. So the module presumably needs the same Option Strict setting as the form, which I should confirm.

For testing, the data manager should behave exactly as before. Adding a name filter twice should leave one column with the newest value. Adding a year filter should create two columns, and doing it again should reuse them. Two checked IUCN statuses should produce a value such as "EN; VU". The report in WebBrowser2 should refresh after each add. On the map form, the same steps should fill that form's own grid and browser and leave the data manager's untouched. That confirms the routine only ever touches the controls it is given.